The Hostels Management screen is empty, so staff cannot give a pupil a hostel bed. They need to see each student pupil with their current bed and save a bed for the selected pupil. A bed already held by another pupil must be refused, and every save must be confirmed.

Right now Update_Hestels takes a form title and a command string and does nothing with them, and the Hostels_Management form has only an empty constructor. To make the screen work, I give Update_Hestels a params object[] of values and pass the statement to ExecuteParams with those values bound to @p0, @p1 and so on, so the bed text the user types is never pasted into the SQL. On success it shows "Bed is saved." under the caller's title. On failure it calls SaveErrorMessage and shows the exception text. I keep the existing method name because callers probably already refer to it.

The form lists student pupils left-joined to studentsrooms. If no pupil is selected or the bed is blank, it asks for both. Before saving it checks whether the bed belongs to a different pupil. It then deletes that pupil's old row and inserts the new one, so a pupil keeps only one bed. A test should pin the sequence of messages, the refusal of B1, and the final rows "P1 B3, P2 B2".